The merger's differential tolerance merge strategy no longer compiles against the current Valvaria.Project library. The project library renamed or reshaped several APIs. The column type enum member for decimal values is different now. Reading all rows from a reader now goes through a helper instead of an extension on the reader. IndexModel needs an explicit uniqueness argument. The strategy needs to be brought up to date so the merger builds again. Its behaviour must stay the same: only non-standard decimal columns may carry a tolerance, and near-duplicate rows are still found, compared and merged as before.

The strategy reads the table model and throws if any non-standard unique column is not the double type, using ColumnDataType.double_type. That enum member no longer matches the project library. The sibling CommandGenerator changes show the enum is being renamed across the board, with Uuid and UniqueIdentifier both becoming Guid. The comment says tolerances apply to numbers that ReadValue turns into decimal, so I check against ColumnDataType.Decimal. The intent stays the same: columns that cannot hold a numeric tolerance are rejected with the same exception message. I still need to confirm that Decimal is the member that covers what double_type used to cover, so tables that merged before are not rejected now.

Row loading calls ExecuteReaderAsync and then ReadAllDataAsync on the returned reader as an extension method. That method came in through the Valvaria.Project.Handlers.Query using. Other files in this effort move model extensions into static helpers, such as ReferencesProvider.GetSingletonTables and DatabaseHelpers.GetTableNamesInWriteOrder. So I call QueryHelper.ReadAllDataAsync with the reader and the token, and drop the now-unused using. QueryHelper comes from the Helpers namespace that is already imported. I am not rewriting the query itself, because the SQL and parameters from rowCommand are unchanged.

When building the two ConstraintWrapper instances for the merge, IndexModel now requires a fourth argument. These ad-hoc indexes cover only the columns present in the row dictionary, so they are not real unique indexes. I pass false for both. I should check what that parameter means in IndexModel. If it is an "is unique" flag, false fits. If it means something else, the choice needs another look.

Sorting, Distinct with RowsComparer, and the adjacent-pair comparison all stay as they are. Tests should pin down three things: a decimal non-standard column is accepted, a non-decimal one still throws the same message, and two rows within tolerance still collapse into one. The foreign keys that referenced the dropped row should still be switched over through SwitchReferencingForeingKeysAndMergeAsync.